Selecting a different row in the assist panel leaves the previous row's text in the four assist fields. Only their hints are cleared, so stale values appear next to the new row's data. The extra assist cells are also laid out badly: each item starts a new grid row instead of filling the columns of the current row.

In RefreshShowAssist I clear only the Hint of assistbtype, assiststype, assistdptype and assistetype. Their Text survives from the last selection, and unless something later in the method sets each field, the old value stays visible. Clearing Text together with Hint at the top of the method puts every field back to blank before the new row's values go in. shuliang is already set directly from "qty", so it can stay as it is.

In the cell-building branch, CreateAssistGridRow runs before every item while rowCount > 0, so each item gets its own row and the other columns stay empty. I want a new row only when the item starts a row: when columnIndex is 0, or when it has reached AssistGrid.ColumnDefinitions.Count, meaning the previous row is full. I still need to check how columnIndex is advanced and reset afterwards, so that items placed after a wrap land in column 0. Once rowCount runs out, later items keep going into the last row, as before. A test should select two rows one after the other and check the fields hold no leftover text. It should also check that items after the first fill the columns of their row, and that a new row starts only once the row is full.